In the arena, players who have not yet chosen the name other players see are asked for one, but nothing sends that name to the server. A chosen name needs to reach the server. The name prompt should then close when the server accepts the name, and show the server's message when it refuses the name.

The authentication manager talks to the service through coroutines, and it reports outcomes with Messenger broadcasts. It has no call that sets the player's name. The new arena name popup needs something it can call with the typed text, and it needs to learn whether the name was accepted. I'll add a public method that starts the service's set-name coroutine. Its callback checks response.Response.Result. On success it broadcasts a parameterless event. On failure it broadcasts a string event carrying ResultMessage, so the popup can show the server's own reason rather than a generic error.

I'm not touching player data here. The reply's user_data probably updates the stored player name while the reply is parsed, but that parsing still needs a look. The service method and the response type also have to exist alongside this. A test should check three things. A successful reply closes the popup. A refusal leaves the popup open with the server's message as its detail text. The text that gets sent has the keyboard cursor indicator stripped out.